Several local variables in the InterLayer classes have misleading or cryptic names, such as "cyloneRegion", "newMaterial" for an instrument, and "ngg"/"gng" for groups. They should be renamed so the code reads clearly. Behaviour must stay exactly the same.

In the group-creation method, a new GenericNamedGroup<T> is built with a random 32-character GUID that is not already used in the collection. It sets GroupName, GroupCaption and GroupDescription, adds it, and returns it, or null if Add fails. All of this sits in a local named "ngg", which tells a reader nothing. Naming it "newGroup" says what it holds. The same problem shows up elsewhere. CloneWithNewId uses "cyloneRegion", which is unclear and should be "clonedRegion". The instrument loader reuses "newMaterial" for an Instrument, uses "gng" for the looked-up group, and uses "overallRootMaterialObject" for the root Instrument object. Those names look carried over from a materials class.

I'm renaming locals only. Public signatures, fields like groupGuIdCode, and the logic stay untouched, so callers don't change. Because these are local renames, a test only needs to confirm nothing changed. CreateNewGroup should still return a group with the given name, caption and description, or null when the add fails. Loading instruments should still attach them to the matching group.